When the favourites file is loaded, an entry that has no CatchupDays quietly takes the catch-up count of the entry before it. Also, an entry is only created if CUID comes last in it. Each favourite should get only its own catch-up value, whatever order its fields are in.

The loader gathers name, group, prov, cuid and cucnt while it reads each entry. It builds a favourite once cuidFlag is set and name, group, prov and cucnt are all non-empty. It then resets name, group, prov, cuid and cuidFlag but leaves cucnt alone. That leftover value is the leak. The next entry can pass the cucnt test without ever having a CatchupDays of its own, and it gets the wrong count. The fix is to clear cucnt along with the other fields. The check then runs at whichever of CUID and CatchupDays comes last in the entry. I also need to update the comments that described the old ordering and the carried-over count.

One effect of this: an entry with no CatchupDays at all now loads nothing, much like entries without CUID already do. I need to confirm that this stricter rule is what we want, or else decide to default the count instead. Tests should load two entries where the second has no CatchupDays, and one entry with CatchupDays written after CUID.